Label font sizes across the macOS authenticator views are hard-coded as bare numbers (13, 13f, 11) at every call that creates a label. This makes the typography inconsistent to maintain: changing the standard body or small text size means hunting through every view and hoping nothing is missed. We want label sizes in the account details form, the reset-app popup, the verification popup and the message view to come from one shared definition, so the look stays consistent and can be adjusted in one place.

Right now each view builds its labels with ControlHelper.GetALabel and passes the font size as a literal. In this view the account name, organisation and issuer captions and the _errorMessage label all pass 13. Elsewhere the same value shows up as 13 or 13f for titles, prompts and error text, and the reset-app message passes 11. Nothing ties these numbers together, and they are probably meant to be the same "medium" and "small" sizes everywhere. That is only a convention held by repetition.

I want to give the sizes names on ControlHelper itself, LabelMedium for the 13 value and LabelSmall for the 11 value, since every call already goes through that helper and its float size parameter. I'm choosing named constants over an enum or a new overload of GetALabel so the method signature and every other argument stay exactly as they are: the bold, wordWrap, selectable and final flags are untouched, and each call changes in one argument only. A theme or style object would be heavier than this needs.

Each replacement has to keep the value it had: 13/13f maps to medium and 11 to small. Then rendering doesn't change, including the red error label whose TextColor is set right after it is created. Other callers that still pass bare literals should get a look so the convention doesn't stay half-applied. There is little to unit test in the views. A simple check that LabelMedium equals 13 and LabelSmall equals 11, plus a visual pass over these popups, should confirm that nothing shifted.